On machines whose culture uses a comma as the decimal separator, for example German, the PVT table that the PVT form generates from a function comes out in a format its own parser cannot read. Generating a table and then loading it fails. The generated text should load correctly whatever the user's regional settings are.

At the moment the generator that fills textBoxPvtTable writes each row with an interpolated string of pos, y1 and v. Interpolation formats with the current culture. Under de-DE, 0.5 becomes "0,5000", and the separators ", " between fields then clash with the commas inside the numbers. A value like 500*cos(0.5) comes out as "438,79...", so ParsePvtTable splits it into the wrong fields. I'll keep the text format the same and format the row with string.Format using CultureInfo.InvariantCulture, including the 0.0000 pattern on pos. That way the file always uses dots and stays portable between machines. Switching the field separator would break existing tables. The parser probably already expects invariant numbers, but that still needs a look.

The test sets de-DE on the current thread and restores the old culture in a finally block. It puts "500*cos(x)" in comboBoxFunc, runs buttonGenerateFromFunc_Click, and parses the text. It then checks that table[3] equals 0.5 and table[4] matches 500*cos(0.5) to 9 digits, which pins down the second row.